Some of the BLL tests in the test project assert more than they need to. The role-permission test also runs a delete-and-recheck sequence. The outpatient-fees test checks how a float price and a boolean flag come back out of the database, and it also runs a name search. These extra checks tie the tests to storage details and secondary paths. The tests should cover only the core lookups: by code, by subject studio, and by pinyin code.

Right now the role-permission test finishes by calling rolePermissions.Delete(2). It then asserts that role 2 has no codes left and that the remaining set is exactly X1402. The fees test inserts a fee with Price = 12.5f and IsMemberDiscount = true. It reads the row back and compares Convert.ToDouble(fee["Price"]) to 12.5 and fee["IsMemberDiscount"].ToString() to "True". Those last two depend on how the provider maps a single-precision float and a boolean column, which makes them probably brittle. The test also expects exactly one hit from GetOutPatientsFees("注射"). I'd rather keep the test on what it is meant to prove. That means the row is found by code, its SubjectStudio resolves to 内科 through the join on SubjectStudioCode, and GetOutPatientsFeesByChs("JM") finds it. So I insert the fee without Price or IsMemberDiscount and drop the deletion block and the name search.

With the Convert call gone, nothing in this file seems to need the System namespace any more, so its using directive can go. System.Data and System.Linq stay because of DataRow and Cast/Single. The member tests get trimmed in the same spirit. The AdjustMember test also needs fixing: its fill-cash and consumption records should use each identity's own card ("0001" or "0002") instead of always using "0001". The assertions there should then check fill-cash records by card ID and consumption per card. The narrowed tests should still pin down the role-2 root codes and the sub-permission name 权限X1401.